Several test classes each carry their own private copy of the same three-line setup: set Account.MissionStep, call Host.Start(), then Resume(). The copies go by different names, such as Outside, Step, Load and Play, and HitTests even reaches into PlayTests for its copy. The duplication invites drift between classes. I want one shared way for any test to restart the level at a given mission step, with the resulting behaviour unchanged.

TownTests has a static Outside() that sets Account.MissionStep to 2, starts the Host and calls Resume(), with a comment explaining that the goat is then outside any mission. MissionTests has Step(int), MoreMissionTests has Load(int), and PlayTests has an internal Play() that HitTests borrows. ShopTests inlines the same three lines. They all do the same thing and differ only in the step number. Because every one of these classes derives from GameTest, the natural home is a protected static helper on GameTest that takes the mission step. That is better than promoting one class's version to internal and having the others call across, which is the coupling HitTests already shows. Outside and Play bake in step 2, so a parameter is needed for the mission tests that use steps 3 through 10.

In this file I delete Outside() and call the shared helper with 2 in J11, J12, the quad/spawn test and J22. The sequence stays the same (set MissionStep, Host.Start, Resume), so the assertions should hold as they are. The explanation that Outside's and Play's comments gave, that step 2 means the town plays at once with mission 2 waiting at its giver, moves to the new helper's comment so it isn't lost. The other classes need the same replacement, including the loop in LoadRepeatable. No new test is needed. The existing suite passing without change is the check.